When the download size is unknown, the file downloader treats any existing local file as the start of the data and appends to it. A leftover file from an earlier run therefore corrupts the result. With an unknown size, the file should be written anew.

Right now ExistingLength refreshes LocalFile and returns its length whenever the file exists. The base downloader probably uses that value as the resume offset and then opens the output for appending. That is fine when TotalSize is known, because a shorter file can be checked as a prefix of the expected data. When expectedSize is 0 there is no size to check against. A stale or complete file from an earlier download would then get new bytes appended to it, or the download would be skipped wrongly. The fix is to report an existing length only when TotalSize is greater than 0, so the unknown-size case starts from zero. I also need to update the class summary to describe both cases.

I am keeping the check in ExistingLength rather than in OpenOutput. That way the base class's resume decision stays consistent with how the output is opened. I still need to confirm that a zero existing length leads the base to call OpenOutput with append false, so that the old file is truncated rather than written over in place. A test should place a non-empty file, download with size 0, and check that the file holds exactly the new content. With a known size, resuming from a shorter file should still work.